The window layout code leaks GDI resources. Each time a window's Init runs, it creates a scratch 2×2 bitmap and a Graphics object on it and never releases either. Repeatedly opening windows piles up unmanaged handles. These temporary objects should be released once layout is computed.

Init in this window class calls Graphics.FromImage(new Bitmap(2, 2)) only to get a Graphics it can use while computing the layout rectangles, such as destArea and destWeatherDateYearValue. Neither the Graphics nor the bitmap is ever disposed, and the bitmap isn't even referenced. Both wrap unmanaged GDI+ handles that stay alive until the finalizer runs, so they accumulate over time. Other window classes use the same pattern, and they also leak TextureBrush and ImageAttributes in Draw. Those need the same cleanup in their own files.

Here I keep the bitmap in a local so it can be released. At the end of Init I dispose the Graphics first and then the bitmap. A using block would also protect the exception path. Explicit Dispose calls keep the edit small and match the treatment of the other Init methods. The rectangle calculations themselves must not change. A test should confirm the layout rectangles come out the same as before, and that calling Init repeatedly doesn't grow the process's GDI object count.